The test for the weighing-out screen checks that a ticket ends up with its net weight. It never checks that the ticket then shows up in the list of the weighbridge's tickets of the day. A ticket missing from that list would go unnoticed. The test should cover the list as well.

Today ElPesoDeSalidaDeLaPantallaDejaElPesoNeto loads a ticket by its number on the weighing-out screen and presses btnGuardar. It then asserts through PesosBascula.Get().Consultar(id) that PesoNeto is 6500. That covers the data layer only. Nothing in the test touches frmConsultaComprobantesBascula, the screen users open to review the day's tickets. The test's summary comment should also say it covers the list.

I'll extend the same test rather than write a new one, because the ticket it creates is exactly the fixture I need. After the save I open the consultation form in a using block and press btnGenerar through the existing Operar and Campo helpers. Then I assert that the ticket's id appears among the PesoBasculaId values of the form's _PesosBascula collection. Reading that collection is simpler and steadier than reading grid cells, though it depends on the field being reachable from the test project, which I still need to check. I check only that the ticket is there, not its position or the count, because other tickets from the same day may also be listed. I probably also need System.Linq available for Select.